On the sheets, editing data rows such as C80–C99, C100 or G90 is wrongly treated as a header-cell edit, so row validation never runs for them. Only the actual header cells (C8–C10, G8–G10) and A1 should skip validation. Rows past those ranges must be validated like any other row.

The change handler for this sheet decides whether to call ValidateCompraNacional by checking cellAddress against the header addresses and A1 with Contains. Contains is a substring test, so "$C$8" also matches "$C$80", "$C$81" and so on, and "$A$1" matches "$A$10" and "$A$100". Any of those edits silently skips row validation and leaves IsValid stale. The fix is an exact string comparison against each literal address. That assumes cellAddress is a single absolute address like "$C$8". I think that holds, but a multi-cell range string such as "$C$8:$C$9" would now fall through to validation, which should be confirmed.

The same pattern appears in the other sheet handlers, and each needs the same treatment. A test should edit C80, C100 and A10 and expect validation to run. It should also edit C8, G10 and A1 and expect IsValid to stay unchanged. Finally, it should check that IsLastRowCompraNacional still suppresses validation.